Multiplayer games misbehave when a track's tracks or config are still loading, and in a few other cases. A challenge started while the config loads loses its link to the previous challenge. After a saved game has been resumed once, it can be resumed again on a later load. A rematch opened during loading reads the quiz count of the wrong game. Replaying or replacing a quiz adds the opponent's discs a second time. The realtime winner is decided by the wrong player. The goal is correct opponent scores, correct results and correct navigation in all of these cases.

When a game is requested before the bundle's config is ready, the start is parked in the selected fields and WaitConfigLoad picks it up later. Today those fields hold the bundle, level and other player, but not prevChallenge. So the deferred StartMultiplayerGame runs without it, and a rematch started during loading loses its link to the earlier challenge. I'll keep it in a _selectedPrevChallenge field next to the others, set it where the start is deferred, and pass it on when the load completes.

The saved-game branch of that same completion handler calls ContinueGame with _savedGame but never clears it. Any later config load then finds _savedGame still set and resumes the old game, even if the user asked for a fresh or multiplayer one. I'll copy the field to a local, null it, then call ContinueGame. Clearing it before the call, not after, matters: if ContinueGame itself leads to another deferred start, it must not see the stale value.

The rematch path calls StartMultiplayerGame and then reads CurrentGame.Quizes.Count for the navigation parameters. The comment there already says this only holds when the bundle has tracks. If the start was deferred, CurrentGame is still the previous game (or null), and the count is wrong. I thought about making StartMultiplayerGame return whether it deferred. But WaitConfig already tells me that, and EvConfigLoaded already fires after the deferred start. So when WaitConfig is set, I'll subscribe a handler that unsubscribes itself, adds quizCount from the now-current game, navigates to GameView, and then returns early. The handler must remove itself, or every later config load would navigate again.

The replay and replace paths step _currentTrackIndex back by one and call GoToNextTrack, so the index lands where it started. But GoToNextTrack in multiplayer adds ChallengedPlayerData.trackData[_currentTrackIndex].discsEarned to OtherPlayerScores, and that entry was already counted when the player first moved past that track. Each replay therefore inflates the opponent's score. Right after the decrement, I'll subtract the same entry, using the same bounds check, so the add in GoToNextTrack cancels out. Replaying on the first track makes the index -1. GoToNextTrack's current check only tests Count > index, which is true for -1, so it would index trackData[-1] and throw. I'll add an index >= 0 guard there and in both subtractions.

Realtime result evaluation marks the local player's challenge value. It then decides the winner branch by comparing playerOne.uid with challengeMasterId. That is about who created the challenge, not about which side the local player is on, so the second player can get the first player's outcome. Comparing LocalPlayerData with _currentGame.playerOne answers the real question. This relies on LocalPlayerData being the same object as one of the players, which I should confirm where it is assigned.

Tests should cover several cases. A deferred multiplayer start should reach StartMultiplayerGame with the original prevChallenge. A config load after a resumed saved game should start a new game, not resume the old one. A rematch during loading should navigate exactly once, with the new game's quiz count. Replaying or replacing a quiz in the middle of a game should leave OtherPlayerScores unchanged. Replaying on track zero should not throw. In realtime mode, each local side should get its own win or loss result.